DHL business-customer API 3 settings cannot be kept in a Cylatro shipping configuration. The product-settings reset treats the configuration model as carrying API 3 properties and an enclosed-return flag, but the model does not provide them. The settings dialog should show the stored product and its billing number (EKP). On OK, it should clear services that belong to another product, and the values should be saved like other providers' settings.

Today `ICylatroShippingConfigurationModel` declares `Bulkfreight` and `EnclosedReturnEnabled` itself and does not extend `IDhlGkvApi3Properties`. The reset in `WriteBackProductSettingsStrategyBase` casts the model to `IDhlGkvApi3Properties` and `IEnclosedReturn`, so those casts would fail unless the model implements both. I'll make the interface and `CylatroShippingConfigurationModel` extend both. The class stores the API 3 values in `Werte` under `nameof` keys. The product defaults to 0, and `ProductEkpId`/`ReturnEkpId` default to -1, meaning no EKP. I'll move `EnclosedReturnEnabled` into a small shared `IEnclosedReturn` so other providers can use it without taking on all of API 3. I'll drop `Bulkfreight` from the main interface, since `IDhlGkvApi3Properties` probably declares it too and keeping both could make access through the main interface ambiguous. Callers that read these properties through the main interface still need a look.

The reset also needs matching names and values: `Bulkfreight` instead of `BulkFreight`, `CodAmountDistributionType.WholeAmountAtFirstPackage`, `ExportDocumentExportTypes.Undefined` and `ExportDocumentTermsOfTrade.None`. A test should load a stored configuration with product 3 and EKP 21. It should check that the product combo and the EKP match, that the no-neighbour option is hidden for that product while shipment notification stays checked, and that OK saves `ProductType` as "3" with the stale services reset.